For each outline edge on the plan sheet, the direction the code treats as the inward side actually points outward, so anything that depends on it can end up on the wrong side of the parcel. The inward direction should be truly inward, while edge-length labels still sit outside the outline.

Right now `inwardPoint` is built as `transform.A(edge.Mid + normal)`, where `normal` comes from `OutwardNormal(outline, edge)`. Adding the outward normal gives a point outside the polygon, so `trueInwardX`/`trueInwardY`, which the comment says are projected through the transform, point outward despite their names. The label loop only works because it adds that vector to `mid`, which puts the measure outside. Any other code between those points that reads the vector as inward probably gets the wrong side, and I still need to check those uses.

I'll build the point from `edge.Mid - normal` so the projected vector is truly inward. I also flip the sign in the `TryDrawLabel` call to `mid - trueInward * width`, so label placement for the 2, 4 and 6 mm offsets stays outside exactly as before. The `width` term uses absolute values, so it does not change. A test should cover normal, mirrored and rotated transforms. It should check that the inward vector points into the outline and that labels stay outside.